The resilience layer ignores its own settings for the cache-backed fallback. It always stores successful results for five minutes and always serves the last cached value when the server is down, even when the fallback is switched off. Turning the fallback off should stop cache writes and reads entirely. The configured cache duration should decide how long a fallback value is kept.

Today ResilienceSettingsClient receives an optional ISettingsCache and a pipeline but never sees ResilienceOptions. When a result succeeds and a cache exists, it writes the value with a hard-coded TimeSpan.FromMinutes(5). On failure it reads back from that same cache. So FallbackToCacheEnabled and CacheDuration have no effect. I will pass ResilienceOptions into the constructor and keep the duration in a field. When the fallback is disabled, I will null out the cache at construction time. That way the existing `_cache != null` guards cover both the write and the read, and I don't need to thread a flag through each path. The registration in ServiceCollectionExtensions must pass resilienceOptions, and it probably should hand in no cache at all when caching is disabled.

A test should vary both the flag and the duration. With the fallback enabled and a long duration, a read after the server stops should return the same object as before. With the fallback disabled, or with a duration short enough to expire first, the read should produce the "Server unavailable and no cached value" error.